The map-object code names the "player never set visibility" state inconsistently. This file compares against MapObjectStates.None, while the location loader compares against MapObjectStates.Unset. The project also carries unused imports and unused locals that trigger warnings. The default-visibility fallback should use one agreed name everywhere. The build should be clean, so that real problems are not buried in noise.

LoadAndApplyVisibilityState applies a stored Visible or NotVisible state directly. When nothing was stored, it falls back to visibleByDefault, and it detects that case with MapObjectStates.None. LocationObjectsLoader tests the same condition with MapObjectStates.Unset. Both cannot match the enum, so the member is probably called NotSpecified. I will switch this comparison and the doc comment to NotSpecified, and the loader gets the same fix. I am keeping the existing branch logic rather than adding a fallback that treats any unknown value as default; that would hide a genuinely unexpected state.

While I am here, I will drop the gameBonusEvent local in ApplyVersion. The entity is created for its side effect and the return value is never read. The same cleanup applies to the hide and disappear paths in the sibling map-object file. The AldeTix.Services.Analytics and UserState.SC.Services imports look unused here, and I will remove them along with the stale imports elsewhere. The build must still resolve GameBonusEventData and the other types. A test should confirm that an object with an unset visibility and visibleByDefault set to true or false ends up active or inactive to match.